In setButtonPosition, local variables use the "p" prefix that the project reserves for parameters. A reader cannot tell pUISprite from pButtonData without checking the signature. The method should follow the naming convention and read cleanly, with its behaviour left unchanged.

setButtonPosition takes pButtonData and canClick. It builds a temporary pPos from ButtonPosX, ButtonPosY and the current localPosition.z, then assigns that to localPosition. It stores canClick in mIsCanClick. When the button cannot be clicked, it zeroes the BoxCollider size and fetches a UISprite into pUISprite so it can set spriteName to "unclick". Both pPos and pUISprite use the "p" prefix, which in this codebase marks parameters, not locals. Next to pButtonData that is misleading.

The pPos temporary adds nothing, so I'll assign the new Vector3 straight to localPosition. I'll keep the sprite lookup in a local and give it the "t" prefix that the neighbouring classes are moving to for temporaries. The parameter names stay as they are. Nothing else changes: the z value still comes from the current transform, and the collider and sprite logic are untouched. A test only needs to confirm that position, mIsCanClick, the collider size and the sprite name come out the same as before.